The XML invoice import use cases look up TpO integration settings by bare numeric IDs. Faturamento is 16100, livros fiscais 16101, conta a pagar 16130, contabilidade geral 8987 and the default CFO 15890. The same magic numbers are repeated across several importers, so a reader can't tell which setting a check reads without looking the ID up. A typo in one copy would quietly read the wrong integration. I want these lookups to refer to the integrations by meaningful names, in one shared place, with no change to how any import behaves.

In this importer, two calls to ObterValorIntegracoesTpO().Executar pass arrays of integration OIDs as plain integers. The first checks whether the TpO integrates with faturamento. It requests 16100 and 37579, then rejects the TpO with "TpO {hierarquiaNumeroTpO} não integra com faturamento." unless the value for 16100, upper-cased, equals "S". A missing value gives null and also fails. The second call requests 19275, 16101, 16130, 8987 and 15890. Those values then drive integraLivros, IntegracaoContabilidadeGeral, IntegracaoContaPagar and CFOP, which falls back to "" when absent. The sibling importers repeat the same numbers with the same meanings.

The logic itself is fine. The problem is that each ID appears in two places per file, once in the request array and once in the Where filter, and again in every importer. Nothing ties those copies together. A reader has to rely on comments or memory to know that 8987 means contabilidade geral. If someone edits one occurrence, the request and the filter can drift apart, and the filter then finds nothing and silently returns the default.

I'll replace the five IDs with named members of a TpOIntegracao class: INTEGRARFATURAMENTO, INTEGRARLIVROSFISCAIS, INTEGRARCONTAPAGAR, CONTABILIDADEGERAL and CFODEFAULT. They need to be int constants so they drop straight into the int[] initializers and the == comparisons against TpOIntegracaoOid without casts. An enum would force a cast at every site, since the input and the result both carry ints. A per-file private constant would keep the duplication across importers, which is the thing I want to remove. One shared class lets every use case name the same value. If TpOIntegracao doesn't already exist with these members, it has to be added somewhere all the importers reference.

I'm deliberately leaving 19275 and 37579 as literals for now, and 38152 in the NFSe importer too. I don't want to invent names for them without confirming what they mean. Probably they deserve constants later. This step stays limited to the IDs whose meanings are already settled.

Each constant must carry exactly the current number. INTEGRARFATURAMENTO is 16100, INTEGRARLIVROSFISCAIS 16101, INTEGRARCONTAPAGAR 16130, CONTABILIDADEGERAL 8987 and CFODEFAULT 15890. A swapped pair would compile cleanly and misroute settings. The one easy mix-up is the two "contas": CONTABILIDADEGERAL must map to 8987 and INTEGRARCONTAPAGAR to 16130, matching the assignments to IntegracaoContabilidadeGeral and IntegracaoContaPagar. The existing comments still mention "integration 16100" and "37579". They stay accurate as long as the values don't change, but they may be worth revisiting. I also need to update every importer the same way so none is left using a bare number next to a named one. That includes the communication, NFSe and debit-entry ones, plus others I haven't yet checked.

Behaviour must be identical, so tests should pin it down. A small test can assert each TpOIntegracao constant's numeric value. Importer-level tests should confirm three things. A TpO with faturamento "s" or "S" passes. A missing or other faturamento value returns the "não integra com faturamento" message. And with the livros fiscais, conta a pagar, contabilidade geral and CFO values set, the resulting flags and CFOP match what the bare numbers produced before, with CFOP still "" when absent.